When a user closes this page in a single sign-on session, the browser goes to whatever follows "returnurl=" in the address, whatever site that names. It should only go to pages on this site; any other value should close the tab, just as an empty value does today.

Under "sso=1", the close script builds jumpUrl from everything after "returnurl=", skipping its 10 characters. Any non-empty value is assigned to window.location.href, so the target is never checked. I'll keep the empty check and also require jumpUrl to be a path on this site. That means either it starts with "/" and the second character is neither "/" nor a backslash, or it starts with window.location.protocol + "//" + window.location.host + "/". Anything else falls into the existing else branch that closes the window. I'm testing the string directly, not parsing it with a URL object, so the check matches the plain string style of the rest of the script. The C# literal needs four backslashes so that the JavaScript compares against a single backslash.

The trailing "/" matters. Without it, a longer host name that merely starts with our host would pass, and a bare same-origin URL with no path will now close the window. The host includes the port. The same script is copied into the print plugin's pt_close handler and into two handlers in the subsystem manager, so each copy and its comment gets the identical condition. Tests should cover these cases:
- A relative path navigates.
- "//other" closes.
- "/\other" closes.
- A full same-origin URL navigates.
- A different origin closes.
- An empty value closes.